The comment above the block that renames output files containing '&' wraps unevenly. Its first line runs much longer than the lines after it and than the comments around it. I want it rewrapped to a consistent width, with the wording unchanged, so it reads cleanly.

The comment says three things. An '&' in the output file name, but not in its folder, becomes '_'. An index is appended if that name is already taken, so no existing file is overwritten. The file is then moved and the item is updated to point at it. The first claim matches the code that follows. The code checks only Path.GetFileName(sourceFileName) for '&', replaces it in the file name alone, and rejoins that name with the unchanged directory. I don't plan to reword anything. The text is fine; only the line breaks are off. So I will move the break points so each line fills about the same width as the surrounding comments.

This is purely a whitespace change inside a comment. The rename logic, sourceFileName, destinationFileName and the move all stay as they are. Nothing else in the file needs to follow. There is no behaviour to test. The project should still build, and the comment's sentences should read the same as before.